In the report builder for the document list, two code paths each collect a value that ends up in the same G23/G24 procedure column. The local variables holding that value have misleading names. In the export path it is an unclear name, `prezhziy`. In the transit path it is `prepayments`, although it actually holds the previous regime. Anyone reading the code can think the column contains payment data. Please give both a consistent name that reflects that they hold the procedure/regime shown in dcG23G24. Report output must not change in any way.

There are two loops in the report builder that fill `dataRow[dcG23G24]`. In the first one, over `vVyzov.GoodsShipment_GoodsItem`, a local string is reassigned for every goods item. It takes `Procedure_requestedProcedure` with `Procedure_AdditionalProcedure` appended, so the last item's pair wins, for example "10" and "00" giving "1000". That local is currently called `prezhziy`, and I can't tell what the name is meant to say. In the second loop, over `tcp.Consignment_HouseConsignment`, the local is called `prepayments`. It is set from `consignment.previousRegime` of the first item of each house consignment, so the last house consignment's first item wins.

The problem is purely readability. `prepayments` actively misleads: nothing about payments is involved, and the value is a regime code. `prezhziy` gives no hint at all. Both feed the same column, so they should carry the same name. I'll call both `rezim`, which matches what the value is and the domain vocabulary used elsewhere in these names (celnaMena, CelniHodnota). Each variable is declared inside its own block, next to `netMass` and its value accumulator, so reusing one name in both places does not collide.

I'm deliberately not touching the logic, even though the comments describe last-item-wins behaviour and a condition that is always true inside the inner loop. Changing either would alter report output, and this task is explicitly a no-behaviour-change rename. Extracting a shared helper isn't worth it either, because the two paths read different fields from different types.

Beyond the declarations and assignments, I have to update the final writes to `dataRow[dcG23G24]` in both paths. I also need to fix the comment in the transit loop that says "It sets prepayments", so it names the new variable. The comment in the export loop doesn't name the variable, so it can stay. Both locals are method-local, so nothing outside this file should reference them. A quick search for the old names is still cheap insurance.

For testing, the existing report output should be byte-identical. If there is a test around this report, it should pin down two things. For an export document with multiple goods items, G23G24 should equal the last item's requested plus additional procedure, with nulls treated as empty strings. For a transit document, it should equal the `previousRegime` of the first item in the last house consignment, or an empty string when that value is null. A document with no items should yield an empty string in both paths, since the variable starts as "".